Two fields in the programming tool have cryptic names, `Flxt` and `Merk1`. Anyone reading the code has to trace their uses to learn that one holds the per-output "flash together" setting behind CheckBox1 and the other marks RC-teach mode. We want them named for what they mean, with no change in behaviour.

`Flxt` is a byte array sized 17, filled from parameter 9 of each output. A value of 0 or 1 in `para[9, num]` is copied across, and `Flxt[0]` then sets or clears CheckBox1. The parameter-9 comment just repeats the cryptic name. `Merk1` is a byte flag set to 1 in the default branch that enables Button19–21. It is checked in the serial handler to decide whether to call `LCU_READ()`, and it is cleared back to 0 after the read and timers restart. That flow looks like RC teach-in, so I'm renaming it `rc_teach`, and `Flxt` becomes `flash_together`.

This is a pure rename. The declaration, the constructor allocation, and every read and write have to change together, or the build breaks. I'll also update the parameter-9 comment. Types, sizes and conditions stay as they are. I'll search the project for any other use of either name, including designer files. There is no new behaviour to test; a successful build and the same checkbox and read behaviour are enough.